Every coin-bought jar card shares one purchase counter today. So buying from one card pushes up the price of every other card, and they all reach their maxed-out state together. Cards whose settings name their own cost lookup should keep separate purchase progress. Cards set to "Default" should keep using the existing counter, so saved progress is not lost.

After a successful coin deduction, the purchase handler reads "JarFromCoinCardPurchasedCount" from the location's custom data, adds one, and writes it back. Refresh then re-reads Cost from that count. Every card reads and writes that single key, even though its ItemSetting carries a CostLookup value. That is the cause: cards can't move up their own price tables on their own. I'll build the key from CostLookup. "Default" maps to the old key name, so players who already bought jars keep their count. Any other value maps to "JarsLookUp" plus the lookup name. This touches only the custom-data key and needs no new state fields.

The Cost getter that reads the count has to use the same key. Otherwise the stored count and the price it reads come apart, so I still need to check that code and change it too. Tests should check two things. Repeated coin purchases step a card up its table until it is maxed. A card with a non-default lookup leaves the default counter unchanged.